The serial number detail page still declares its own Shell query-parameter mappings (item code, code, position, document and draft entries, line number, picklist entry, package number, return flag, and others). Its sibling detail pages are moving away from page-level mappings. This page should be brought in line with them, so that navigation parameters are declared and received consistently across all detail pages.

Today SerialNumberDetailPage carries a dozen QueryProperty attributes, each naming a page property via nameof, such as ItemCode, Code, Removeable, PosNumber, DocEntry, SapObjectType, DraftPosNumber, DraftEntry, LineNum, PicklistEntry, PackageNum and IsReturn. The goods receipt and picklist return detail pages are dropping the same kind of attribute block. If this page keeps its mappings, the parameters are declared differently here than on its siblings, which makes the flow of incoming values harder to follow. I'm removing the whole block rather than pruning it key by key. The using for Logistics.ViewModelContracts probably goes as well, but I still need to confirm nothing else in the file relies on it.

The page's view is built in code through its own InitializeComponent. I'm adding a private field This of the page's own type, matching the GoodsReceiptDetailPage pattern. It probably serves as a self-reference for bindings in the code-built view, though its exact use is unclear. I must check that every key (itemcode, code, removeable, pos, docEntry, objType, draftPosNumber, draftEntry, lineNum, picklistEntry, packageNum, isReturn) still reaches SerialNumberDetailPageModel, and that callers navigating here still pass them. A test should navigate with each key, including isReturn and removeable, and assert that the model receives the values.